The test host lets gestures tap and drop onto objects that sit far off the 1920 × 1080 screen. Examples are victory buttons parked at y -2000 and level buttons laid past the right edge. Tests pass even though a real player could never touch those objects. The pointer should reach only what is actually on screen, so tests reflect real play.

Today `hittable` rejects an object only if it is null, inactive, scaled to zero somewhere up its parent chain, or not taking raycasts or enabled. Position is never checked. The drag routine also calls `hover(onto, true)` and `hover(onto, false)` whenever a target exists. So a tap on `btn_nxt` succeeds while `vic_btns` sits at -2000, and a drag can "enter" an off-screen panel. I'll add a single screen test: `transform.position` inside 0..1920 by 0..1080, inclusive at the edges. I'll apply it in `hittable`, and in the drag only for hover entry and exit. The drop handler on the source should still fire as it does now.

Tightening this breaks fixtures and tests that relied on reach they shouldn't have. The level-select layout at 150 × m runs up to x 3600, so the buttons need re-laying per chapter from x 200. Tests that tapped victory buttons without winning need a real win first. A test should pin that `tap btn_nxt` while `vic_btns` is at -2000 leaves the scene unchanged. I'm checking world position only, not full rect bounds, which is probably enough here.